Tidy up the player controller class, the stationary gun that rotates the game field. It has picked up clutter. There is an unused `UnityEngine.Events` import, even though the one event field already uses the fully qualified name. There is an unused `healthStep` field and a leftover debug `totalMemory` field. The max operator HP field is misspelled. The aim ray origin has a vague name that does not say what it is for. Every ammo fill calculation repeats a redundant cast. Nothing about gameplay, UI output or the public fields should change. The goal is only to make the file easier to read and maintain.

The controller caches the player's position in `Start`. It copies that into a second vector, lowers its y by half a unit so the ray lines up with the laser sight, and casts from it every frame with `Physics.Raycast(..., Vector3.forward, out hit, 200f)` to size the laser. That second vector is called `tempPlayerPosition`. It isn't temporary, though: it lives for the object's whole life and is only ever the ray's starting point. I'm renaming it `aimOrigin` so the name says what it is. The comment already explains the half-unit offset, so I'll leave it as it is.

Several members do nothing. `healthStep` is declared and, as far as I can tell in this file, never read. The `#region debug` block holds only `totalMemory`, which looks like a profiling leftover. The `using UnityEngine.Events;` directive is redundant because `weaponSwapAction` is written as `UnityEngine.Events.UnityAction`. Before deleting these, I'll search the file for any remaining references to `healthStep` and `totalMemory`. Both are private, so no other class can depend on them. Removing the using is harmless only if nothing else in the file relies on an unqualified Events type. I need to confirm that, or the build will tell me.

`MaxOpeatorHP` is a typo for `MaxOperatorHP`. It's private, so the rename stays in this file. It touches the declaration, the assignment in `Start` from `operatorHitPoints`, and the division in `updateHealthStatus`. `MaxDroneHP` is already spelled correctly and stays as it is. I'm deliberately leaving the public fields `droneHitPoints`, `operatorHitPoints` and `weaponSwapAction` alone. Renaming public serialized fields would drop values set in the Inspector and could break callers, and the point here is a change with no behaviour difference.

The ammo fill is computed the same way in `Start`, in each shooting path, after reload and on weapon swap: `(float)currentAmmo / (float)ammoAmount`. Once the numerator is a float, C# promotes the int denominator anyway, so the second cast adds nothing. I'm dropping it at every site. I considered pulling the repeated text-and-fill update into a helper. That would change the structure and touch the coroutine paths, though, and I'd rather keep this pass to renames and deletions. The result is unchanged, including the edge case where `ammoAmount` is 0. Float division still gives infinity or NaN rather than throwing, just as before, so the division-by-zero behaviour is exactly what it was.

I'll also leave the mixed tabs and spaces and the other odd names alone, like `_charge` and the untitled `#region`. Fixing them would bloat the change without making anything clearer. Nothing outside this file should need to change, since every renamed or removed member is private.

There's little logic to test, but two things are worth pinning down. First, after `Start` the ammo fill equals `currentAmmo / ammoAmount`, and the operator bar reads 1 when `operatorHitPoints` equals its starting value. Second, the laser scale and the raycast origin sit half a unit below the player, as before. A play-mode check that fires until the magazine is empty and then swaps weapons should show the same fill amounts and health bars as before the cleanup. Mostly, I'm relying on the compiler to catch any reference I missed.